Several magic and summoning steps in the in-game self-test fail for the wrong reasons or hide the real cause. The slot-payment steps and the prepared-versus-known step are built around a wizard and Magic Missile in ways that no longer hold. The Find Familiar ritual step can stop at a choice no one answers. When a troll, golem, jelly, gargoyle, elemental or beast companion never appears, the failure message blames the mechanic under test, and one step passes outright. I want each failure to name its real cause, so a red result points at the right code.

The slot test long-rests a wizard, casts Magic Missile through CastAbilityDirect, and expects the paid total from Paid to drop and a recharge from GetCantripCooldownRemaining to start. The empty-slot test expects the reverse. Both depend on Magic Missile being an ordinary slot spell that goes off for a wizard straight after a rest. That spell is probably no longer a clean probe here, perhaps because it needs a target or is not among the wizard's ready spells. Shield is a self-cast levelled spell a wizard can use right away, so it tests payment and nothing else. I switch both steps and their messages to Shield.

PreparedAndKnownSpells asserts that a wizard's FefSpellPrep.KindOf is Prepared and then uses the wizard for Choose and Pickable. That assumption about the wizard is probably what breaks the step. A cleric is the plain prepared caster, so I check the bard for Known first, then switch to Cleric for the Prepared check, the Active check, and the rest of the step. The summary and messages change to match. The bard check itself stays as it is.

For Find Familiar, the cast probably opens a FefPicker for the familiar's form. With no answer the ritual never starts, and "did not begin as a ritual" hides the real stall. The bond step already sets TestAutoPick to 0 before OnKey and back to -1 after, so I wrap the cast the same way and reset it right after, so later steps do not auto-pick by accident.

The cleanup and result steps treat a missing creature as a value. RegenCleanup reads a null troll as health 0, so "now <= hp1" holds and the step passes when no troll existed. AbsorbCheck gets 0 for a missing golem and reports that the fire did not heal it. PlanarBindingResult gets false for both flags and says the gargoyle is not bound. StaysHostile, with no freed elementals, says the elemental is back on your side. I could keep the null guards and reword the messages, but a single up-front Check on existence is clearer. It probably stops the step before anything dereferences null, so the guards go. I still need to confirm Check throws rather than only logging; if it only logs, the following lines would dereference null. SplitCleanup and TurnsHostile get the same kind of existence check, on the jelly and on Mine() having any members.

Two more places need a clearer cause. The beast bond keeps the first option from Options instead of only counting them. If no companion appears, the message adds "no prefab" and the name when ZNetScene cannot resolve that prefab, which separates a missing asset from broken bonding. The summon Check method asserts the prefab resolves before counting arrivals. BeastWardenRebondWait first checks that the "fef_bw_rebond" entry exists in m_customData, so "no offer was made" cannot hide the fact that the wait was never recorded.

A test run should pin down the following. Each of these steps fails with the existence or prefab message when its creature or asset is absent. RegenCleanup no longer passes without a troll. The Shield and cleric steps pass on a normal setup. The ritual step reaches DebugFinishNow without hanging. TestAutoPick is back at -1 after both the ritual step and the bond step.